This map-library file, and many others across the solution, import namespaces they no longer use, such as Group, Connector and Ontology under ELLEDEX.Business.Model. These stale imports clutter the headers, produce IDE warnings and hide the real dependencies between projects. They should go without changing any behavior.

The file sits in ELLEDEX.MapLibrary.Map. It pulls in ELLEDEX.Business.Model.Group, ELLEDEX.Business.Model.Connector and ELLEDEX.Business.Model.Ontology, but as far as I can tell nothing in it references types from those namespaces. It still uses Node and Map from the business model, plus the MapLibrary connector, annotation, flowchart, line and data namespaces, so those imports stay. I'm trimming only the dead ones. I'm not reorganizing or sorting the header, so the change stays small and easy to review next to the same cleanup in the other files.

The main risk is a type that quietly resolves through one of the dropped namespaces, for example an extension method, or a name that exists in both ELLEDEX.MapLibrary.Connector and ELLEDEX.Business.Model.Connector. Removing the business one could silently change which type a name binds to. I'll rebuild the whole solution and run the existing map tests. A clean build with no new ambiguity errors and unchanged behavior is what matters here. New tests aren't needed.